When a share cannot be stored, the wizard still moves on as if it had been saved, and the user is never told. This happens when preparing the item fails, and possibly in other cases where nothing gets written. The wizard should stay on the current step and show an error naming the local path that failed. That way users do not assume a link exists when it does not.

Right now XmlDB_SaveLink returns nothing. It calls db.ShareItem_Prepare on _shareItemInfo and stores the item only when the result is ShareItemPrepareResult.Successed. There is also a further inner condition I still need to reread. On every other path it just falls out silently. In the step handler, the caller runs XmlDB_SaveTitleDescriptionTag, then XmlDB_SaveLink, then reads the URL from the saved item and carries on. So a failed prepare still lets the wizard advance, possibly with a stale or empty URL.

I'll make XmlDB_SaveLink return bool. It returns true right after XmlDB_SetThumbNail on the success path. Every path that falls through reaches one shared tail, which calls _MessageController.CallMessage with ErrorCode.FailToCreateNewLink and the LocalPath, then returns false. One tail covers the outer prepare failure and the inner condition alike, so I don't have to add an error branch at each else.

In the caller, a false result breaks out of the case before the URL is read, which keeps the wizard on this step. I still need to check that break exits only the switch and leaves the step unchanged. The title, description and tag are saved before the link, so they may already be written when the link fails; that stays as it is. FailToCreateNewLink has to exist in the error-code enum, or be added there. A test should force a non-Successed prepare and check three things: the message fires with the local path, XmlDB_SaveLink returns false, and the wizard does not advance.